The task notification panel misbehaves in several ways. With no mission given, the queued entry can still trigger a notice, when it should show nothing. When the second task is already done, the third task's preview is placed one slot too low, leaving a gap. While the task-done animation runs, or while the preview slides out, reloads and slides back, another queued notice can start on top of it. Queued notifications should play one at a time, in the right slots, and an entry without a mission should stay silent.

Several separate faults in the notification flow need fixing. First, the no-mission case. When no mission is given, taskIndex stays 0 and the entry is queued as AddTaskToQueue(0, -1). The comment claims index 0 matches no case. Since index 1 and up means a task done on the viewed mission, a 0 is probably read by the queue processing as some other kind of notice. I will pass -1 as the index when mission is null, keep taskIndex - 1 as the second argument, and correct the comment to say the entry gets index -1.

Second, the preview layout. taskPreview1 moves to y 0 or -85 depending on t0. taskPreview2 is always placed 85 below slot 1, even when t1 is done and slot 1 is pushed out to x 512. In that case slot 2 should move up into slot 1's height. So the offset becomes 0 when t1 is true and 85 otherwise. The comment's example, task 0 done and task 1 not done, still gives y 0 and y -85. A test should check both t1 states.

Third, the task-done path starts sequence and sequenceT but never sets animating. If ProcessQueue relies on that flag, and it probably does, a second entry can begin mid-animation. I will set animating = true right after the starts. I still need to confirm that the delayed 4.5 second callback, or something else, clears the flag again, so the queue does not stall.

Fourth, the refresh path clears hidePreviewAction during the slide-out, reload and slide-in. That stops a second hide, but nothing stops ProcessQueue from starting a notice meanwhile. I will hold currentAction as the rEaseIn sequence until the finish step. Finish then clears currentAction and calls ProcessQueue, so anything that queued during the refresh gets drained. I am choosing currentAction rather than another flag because ProcessQueue presumably already respects it. A test should queue an entry during a refresh and confirm it runs only after the panel is back.